The message-decoding and command-sending code in this form is hard to read and maintain. It repeatedly casts `recbuf[2]` to byte when storing the subtype, although it is already a byte. It copies `recbuf` into temporary aliases like `_with7` and `_with12` only to index them. The "Save Settings" button and the set-mode message use bare numbers as command codes. I'd like this tidied so the weather and raw-pulse decoders read directly, and command codes are identified by name. Decoded output and the bytes sent to the transceiver must stay exactly the same.

The weather decoder reassigns `subtyp = (byte)recbuf[2]` before almost every block, each time with an explicit cast. `subtyp` is declared as a byte, and the same buffer is indexed elsewhere and fed into `Conversion.Hex` and arithmetic, so `recbuf` is probably a byte array and the cast does nothing. Further down, the barometer section assigns `recbuf` to `_with7` just to read elements 26 to 28. The raw-pulse dump assigns it to `_with12`, computes `loopTo` as `_with12[0] - 6`, and loops over that. These temporaries hide what is being read and add nothing.

Two command sites use magic numbers. `ButtonSaveSettings_Click_1` builds `int cmd = 0x6` and casts it to byte for `SendCommand`. The set-mode builder writes `0x3` into `_sendbuf[4]`. A reader cannot tell what either value means without the protocol sheet. The project probably already has a command enumeration, `ICMD`, with `cmdSAVE` and `cmdSETMODE`. I still need to confirm those members exist and equal 0x6 and 0x3, because using the wrong member would change what goes over the wire. I'll use the named members cast to byte rather than adding local constants. That keeps one source of truth for command codes instead of scattering another copy in this file.

I considered folding the many repeated `subtyp = recbuf[2]` reassignments into a single read at the top. It would be tidier, but nothing between them writes to `recbuf`. The change is also meant to be purely mechanical, so I'll keep each reassignment and only drop the cast. That keeps the structure recognisable and the risk near zero. Similarly, I'll leave the non-short-circuit `|` comparisons and the inner `if (recbuf[2] == 0)` checks alone. They behave correctly on bools, and changing them is a separate decision.

Edge cases are in the loop. Previously `loopTo` was computed once. Now `recbuf[0] - 6` is evaluated on every iteration. Since the loop body only reads `recbuf` and calls `WriteMessage`, the bound cannot move, so the iteration count is the same. Because the byte is promoted to int before subtracting, a length byte below 6 gives a negative bound and the loop simply doesn't run, exactly as before. The barometer and forecast switch read the same indices 26, 27 and 28 as before, just without the alias.

The same cleanup is happening in neighbouring files. There, `withBlock` aliases for `nrids` and `recbuf[8]` go away, and the received-data loop loses its `checked(recbuf[0] - 4d)` double-to-int round trip in favour of an integer bound. There, repeated `comboBox` locals for `selOutputPWR` are replaced with direct access. I should keep the style consistent across all of them. I also need to make sure removing the `checked` wrapper doesn't change overflow behaviour; with a byte minus 4 it cannot overflow an int.

For tests, I want to feed a representative weather packet for subtype 0x63 and one for subtype 0x0. I'll check the `WriteMessage` output line for line, especially the barometer and forecast text. I'll also send a raw-pulse buffer with a small length byte and a normal one, to pin down the pulse count and the printed pairs. On the send side, I'll capture the buffer passed for "Save Settings" and assert the command byte is still 0x6. I'll also assert that `_sendbuf[4]` in the set-mode message is still 0x3. A plain build will also confirm that `recbuf` really is a byte array, since the uncast assignment to `subtyp` would otherwise fail to compile.